Closing the chunked-encoding stream wrapper more than once misbehaves. Every call to Close runs the flush again and writes another terminating chunk to the underlying stream, which corrupts the HTTP response or fails once the base stream is gone. A second Close should do nothing.

Right now Close always calls _InternalFlush and then writes the "0\r\n\r\n" terminator to _OutStream. After that it probably closes the base stream when _CloseBaseStreamOnClose is set. Close can easily run twice: an explicit Close followed by a using block's Dispose, or Dispose calling Close itself. When that happens, a second zero-length chunk goes onto the wire after the message has already ended, or the write throws because the base stream is already closed. The fix is a boolean field set on the first Close, with later calls returning straight away. That makes Close idempotent, as Stream's contract expects.

I prefer this over checking whether _OutStream can still be written. That check would still emit a duplicate terminator whenever the base stream is left open. A test should call Close twice, or Close and then Dispose, on a wrapper around a memory stream. It should assert that exactly one terminator is written and that nothing throws, in both settings of _CloseBaseStreamOnClose.